Follow-up remarks on K1 inquiries are not saved when the application runs against MySQL/MariaDB. Saving reports success, but nothing reaches the database, and the pending edits are silently discarded. On SQL Server there is a second problem: when a caller edits a row's key, such as its Counter, the update looks for the row by its new key instead of the one it was loaded with, so the edit is lost. Saving and updating follow-up remarks should work the same on both databases, including rows whose key was edited.

Right now FollowUp_BaseClass only has a SqlDataAdapter. Both save paths switch on DBType. The MSSQL branch calls DBSQLAdapter.Update, and the MYSQL branch is an empty break. After the switch, AcceptChanges runs unconditionally and res is set to true. So on MySQL every Added or Modified row is marked Unchanged without being written, and the caller is told the save worked. SetDBSQLString fills the insert, update and delete text only for MSSQL and leaves the MYSQL case empty. The command setup also has nothing for MYSQL. The MySQL path was stubbed out and never completed.

There is a separate bug in the SqlCommand SetDBParameter. @OriginalBranchID, @OriginalJob_No and @OriginalCounter map to the same source columns as the plain key parameters, with the default Current row version. The existing comment says so: the WHERE clause matches the row's current key. If a caller changes Counter on a loaded row, the UPDATE searches for the new Counter, finds nothing, and the original row is never updated. Setting SourceVersion to DataRowVersion.Original on those three parameters fixes this. It matches what the parameter names already promise, and it is less invasive than rewriting the WHERE clause or forcing callers to delete and re-insert.

For MySQL I want to mirror the SQL Server structure instead of inventing a separate path. That means a MySqlDataAdapter field next to DBSQLAdapter, Update calls in both MYSQL branches, and a SetDBParameter overload for MySqlCommand that binds the same eleven parameters with MySqlDbType equivalents: VarChar for NVarChar, Int64 for BigInt, Text for Remarks, and DateTime. The new overload should set Original on the three key parameters from the start, so both backends behave the same.

I can share the command text by letting "MYSQL" fall through into the "MSSQL" case in SetDBSQLString. MySqlConnector accepts @-prefixed parameter names, and the insert and delete statements use plain column and table names. I still need to check the full update string for anything SQL Server–specific before relying on that. The alternative is a second copy of the three statements, and those copies would drift apart. The doc comment on SetDBSQLString has to be updated to say that both types get the same text. The comment on AcceptChanges about MySQL dropping edits no longer applies, so I will trim it to its first sentence.

The MySQL commands take their connection from DBAccess.MYSQLConnection. I still need to confirm that this property exists on DBMethods and is the connection that opens for the MySQL configuration. The project also needs a MySqlConnector package reference for the new using. Unknown DBType values should keep whatever command strings they had before, as they do now.

Tests should run against the configured MariaDB through the class as a caller uses it. The first test saves a new remark through SaveFollowUpRecord, then edits the same key and saves again. It should assert that exactly one row is stored with the edited text, which proves inserts and updates both reach the database. The second test inserts a row directly, loads it, changes its Counter and Remarks, calls UpdateRecord, and asserts that one row remains with Counter 2 and the new text. That covers the Original-version binding. The third test checks CheckRecordExist: true for a stored key and false for a neighbouring Counter. Any error dialog should count as a failure, so no test hangs waiting on a message box.